The private helper on FormCategoryShowDataForm is named TryDoSomething, which says nothing about its job. It forwards a wall's data to another routine, passing oneStart and oneEnd in the order the callee expects. Give it a name that describes what it does so the form code and its tests are easier to read and maintain.

The helper takes the main wall, its joined walls, a DimensionedElement for that wall, start and end points, the list of dimension elements, a line and a list of master walls. Its doc comment says it forwards everything unchanged, except that oneStart and oneEnd go to the callee next to each other, in a different order from its own parameters. The test shows what it achieves: points get added to dimTheOneWall, and the master wall ends up in dimensionElements. So I'm renaming it AddWallEndDimensionPoints. I'm leaving the signature, the parameter order and the behaviour alone. This is only a rename.

The test calls the method by reflection, using a string name with NonPublic | Instance binding flags. The compiler won't catch a stale string, so I have to update that name and the local variable by hand. Otherwise GetMethod returns null and Invoke throws. The test's assertions stay the same: calling the method twice leaves two points and a single master element. Any other string lookups of the old name probably need a search too.